Saving the configuration deletes the existing settings file before the new one is written. If an item cannot be written, for example a nested enum value whose type name is not a valid XML name, or if the write fails, previously saved settings are lost or cut short. A failed save should leave the last good file unchanged.

Right now the items are written into the XmlDocument inside a try. The finally block always deletes xmlFile and then calls xmlDoc.Save(xmlFile), logging any exception from Save. So when SaveToXmlDocument throws partway through, the finally still replaces the file with a partial document, and the exception then moves on past it. When Save itself throws, the old file is already gone. I'll drop the finally and do the write at the end of the try. The document goes to a sibling file made with Path.ChangeExtension(xmlFile, ".tmp"). If xmlFile exists, File.Replace puts the new file in its place; otherwise File.Move does. A single catch logs whatever fails. Any throw before the swap leaves xmlFile untouched.

This is better than saving into memory first and then deleting. The swap never leaves a gap with no file, and keeping the temp file in the same directory keeps File.Replace on one volume. A failed write may leave a stale .tmp behind, which is harmless. Probably a later Save overwrites it, though that is worth a check. One behaviour change: exceptions from item writing are now logged here instead of reaching the caller. The list-saving code in the same namespace has the same delete-then-save pattern and needs the same fix. A test should set a nested enum value such as ProgrammEinstellungen.YesNoAsk.Ask, call Save, reload, and check that the earlier values like 42 and "abc" are still there.